The test that goes from About back to the dashboard only checks an empty main page showing "Total:0". It never checks that results from a search survive the trip. Users expect the result table and the total count to still be there after viewing About and returning. We need a test that pins this down.

Right now one test checks the start page: the title "SolraRia PRO", the Main.html path, "Total:0" and the keywords element. A second test visits About and then returns via Deshbord. After the return it only asserts "Total:0" again, so it passes even if the dashboard reloads fresh and throws away the user's results. That is the weakness. The start-page check adds little, because the new search and result tests begin from the same page anyway. I'll fold it away and turn the navigation test into one about results being kept.

The new version runs app.Search("mat", "googleau") first and records the count text and app.Rows(). It then keeps the existing waits, first for the /about.html URL and then for the keywords element to reappear. Last, it asserts that both the count and the rows equal what was recorded. Comparing whole rows, not only the count, catches a table that is rebuilt empty or in a different order. The dashboard probably has to re-render stored results when Deshbord is called, which still needs a look.